The test classes each carry their own private helper that opens a browser and signs in as the README's user, asserting the sign-in returns "Success". The same few lines are copied in the sign-in tests and in the recording/export tests. I want one shared way to get a signed-in browser, so the user, password and success check live in one place and new test classes can reuse it.

Today SignInTests has a private SignedIn() that builds a new Browser over the PortalSite fixture, calls SignIn(User, Password), asserts "Success" and returns the browser. The export tests keep a near-identical copy that reaches into SignInTests.User and SignInTests.Password. Both copies need the site fixture, so the natural home is the fixture itself. PortalSite already exposes helpers like PathOf, and every test class that needs a signed-in browser already holds a site reference. I'll add a public SignedIn() on PortalSite that creates the browser with itself, signs in with the credentials from SignInTests, asserts success and returns it. The credentials stay on SignInTests rather than moving, which keeps this move small.

In this file I delete the private helper and switch Users_AddEditSave_TheUserSignsIn, FtpServers_AddEditListAndRenameCheck and DataLayerErrors_ReachThePageAsMessages to site.SignedIn(). The export test class drops its copy and calls site.SignedIn() the same way. Behaviour should not change. Each call still yields a fresh browser, and a failed sign-in still fails the calling test through the Assert.Equal inside the helper. The assertion now runs in fixture code, so a failure's stack trace points at PortalSite, but the message is the same. The existing tests that use the helper cover it, and no new test is needed.